The main window code and the settings helper carry a lot of leftover noise: lists cleared straight after being created, fields set to null just before being reassigned, variables that are declared or computed and never read, a loop in the docking code that counts screens for no purpose, a stray double semicolon, and redundant casts and conversions. It all compiles and runs, but it buries the real logic, produces compiler and analyzer warnings, and makes reviewers wonder whether the leftovers matter. Please tidy this up so the code says only what it does, with no change in how the app behaves.

Today several methods build `hashInput` with `new List<hasher>()` and then immediately call `hashInput.Clear()`; this happens in the input-drop handler, in `checkInputReady`, and in `btnCMrerun_Click`. A fresh list is already empty, so the clear does nothing. The same pattern shows up when the background workers are set up: each of `bgwMD4`, `bgwMD5`, the SHA workers, `bgwRIPEMD160`, `bgwCRC32`, `bgwTiger` and `bgwMain` is set to null on one line and given a new `BackgroundWorker` on the next. In the result loop, `rowAdd` is nulled right before `tblOfResult.NewRow()` assigns it. None of these null assignments can be observed, because nothing runs between the two lines, so dropping them leaves the same object graph as before.

Next come the dead locals. `btnCMrerun_Click` declares `copyText` and, as far as I can tell, never reads it; it will still need a look once it is gone, but the compiler will catch any remaining use. `dockWindow` opens with a while loop that increments `i` once for each entry in `Screen.AllScreens` and then throws the count away. It also declares `functionScreenRight`, which only the "right" docking case sets, from `PrimaryScreen.WorkingArea.Right`, and which is never read after that. Reading those screen properties has no side effect I rely on, so the loop, the counter and the variable can all go. The "right" case still sets `this.Width` to `MinWidth` and toggles the dock buttons just as before.

A few expressions are redundant. `string.Join` already returns a string, and it never returns null, so wrapping it in `Convert.ToString` before `sb.AppendLine` in the CSV export adds nothing. The quoting logic just above it stays as it is, so the exported file should come out byte for byte the same. In the progress handler, case 3 casts `e.UserState` to string before assigning it to `lbCalcResultTo.Content`. `Content` takes an object, so the cast only matters if `UserState` is something other than a string. In that case the cast would throw today, while without it the label would show the value's default rendering. The worker that reports step 3 probably always passes a string, so in practice nothing changes, but I want to confirm that at the call site and not just assume it. The double semicolon after `gridControls.IsEnabled = true` is a harmless empty statement that I will remove.

The settings helper has the same habit. `newFiletxt` starts as an empty string and is overwritten on the next line, and `val` in `getPropertyFromFile` starts empty and is set after the file-exists check. Declaring each where it is first assigned keeps the order of operations intact. The settings file is still created before `getProperty` is called.

I am choosing deletion over reworking these spots. For example, I could pull the repeated checkbox checks into one shared helper, but that is a bigger change with its own risk, and the goal here is only to strip out noise without changing behaviour. Keeping every edit local and semantics-preserving keeps the review simple.

For verification, the project should build cleanly, and the unused-variable and unnecessary-cast warnings for these spots should disappear. A test should confirm a few things. The CSV export of a table with commas, quotes and line breaks in its fields should produce the same text as before. Docking right should still set the width to `MinWidth` and check only `btnDockRight`. A hash run using the progress label should still show the step 3 text. Rerunning from the context menu should still rebuild `hashInput` from the checked boxes.